The trigger command checks that the entering object has a collider when the command is read, but looks that collider up again only when the queued action runs. If the object changes in between, the engine can get a different or missing collider. The trigger should use the collider that passed the check.

Today the trigger branch finds the target by `words[1]`. It finds the other object either by `words[2]` or by the "Player" tag, and keeps it as a `GameObject`. It calls `GetComponent<Collider>()` once in the guard. It calls it again inside the lambda given to `Then`, and that lambda probably runs later. Two lookups means the validated value and the used value can differ. If the collider is removed or the object is torn down before the deferred call, `Engine.Trigger` could get null despite the refusal check having passed.

I resolve the collider once, right where the other object is found. I use `?.` on the find result so a missing object still yields null. The guard and the lambda then share the same `Collider`. The refusal message and the branching on `words.Length == 3` stay as they are. A test should queue a trigger, remove the other object's collider before the queued step runs, and check that `Engine.Trigger` gets the collider that was checked. It should also confirm that a missing object or a missing collider still refuses with the same message.